Daily scores stop working if the player changes the device's language or region. The last-score time is saved and read in whatever culture is active, so after a switch it can fail to parse or be read with day and month swapped. Also, when the clock has moved back, every later score is thrown away until real time catches up. Scores should keep counting across culture changes, existing saved times should still load, and scoring should resume right after a reset.

Today AddDailyScore reads LastDailyScore with Convert.ToDateTime, which uses the current culture, the same one DateTime.ToString used when the value was written. That only works while the culture stays the same. After a switch, the parse can throw, or it can quietly swap day and month and produce a large false time difference. I'll write every save, including the first-run default in the setup code, with ToString("o"). Reading goes through PlayerPrefsController.ParseDate, the shared reader that MenuController, NotificationExample and InputManager now use for PlayDate and RewardDate. It tries the exact round-trip format in the invariant culture first. If that fails, it falls back to Convert.ToDateTime, so values saved in the old format still load on the device that wrote them. Forcing the invariant culture on both write and read would be simpler, but it would break values already stored in other cultures.

There is a second bug. When TotalHours is below -1, the method resets all scores and returns without touching LastDailyScore. That leaves a stored time in the future, so each later call sees a negative span and wipes the scores again. I'll restamp LastDailyScore to now before returning, and keep the -1 hour threshold as it is.

Tests should cover four cases. A round-trip value written under one culture must read back correctly under another. A legacy culture-formatted string must still parse. A backwards clock must trigger exactly one reset, after which the next score is added. A span of exactly -1 hour must still add the score.